The WPF UI helper code that builds printable or flow-document blocks from visuals no longer compiles. It still refers to the extension helpers through their old fully qualified location under sydetro.Base.Extension. That location has gone away in the namespace reorganisation going on across the solution. The helper classes ExtensionObject and ExtensionDrawing now live directly under the sydetro namespace. These call sites need to point at the current location so the project builds again. The behaviour must stay exactly as it is: the finite-size guard before Arrange and the bitmap conversion must not change.

In this file, several methods wrap a visual into a Section or a BlockUIContainer. Two of them check Area.Width and Area.Height before calling Content.Arrange, because WPF cannot arrange with NaN or infinity. That check goes through sydetro.Base.Extension.ExtensionObject.isNaNOrInfinity. Two other paths turn a DrawingVisual into an image source through sydetro.Base.Extension.ExtensionDrawing.ToBitmapSource, and one of those then sets Stretch.Fill. Every one of these references is fully qualified to the old namespace. Once the helpers are no longer there, these lines fail to resolve, and nothing else in the methods is affected.

The project is moving things out of the old sub-namespaces. Elsewhere, GeneralUtilities.ExtensionObject becomes plain ExtensionObject. Dead usings for sydetro.Base.Config, Data, Server and similar are dropped. Forms references move to sydetro.Win.Forms. CBase is referenced as sydetro.CBase. I want to fit that pattern, so I'll write sydetro.ExtensionObject and sydetro.ExtensionDrawing. I could instead add a using and shorten the calls. But the file already writes these helpers fully qualified, and keeping the full name makes clear which ExtensionObject is meant. That matters because other namespaces in the solution may also expose a class with that name. So I'll swap the prefix only and leave the style alone.

The logic stays byte-for-byte the same. The guard is still "both not NaN or infinity, then Arrange", so a block with an unset size is still returned without being arranged. ToBitmapSource still takes the same dwVisula argument. The DrawingImage path, which never used ToBitmapSource, only has its guard prefix swapped. I need to confirm that isNaNOrInfinity and ToBitmapSource keep the same signatures at their new location. I also need to check that no other file in this WPF project still uses the sydetro.Base.Extension prefix. A grep across the solution should catch anything left over.

The main test is that the project compiles. Beyond that, I want a check that these block builders still behave as before. With a NaN or infinite Area, the control should come back unarranged and nothing should be thrown. With a finite Area, the control should be arranged at the origin with that size. The bitmap-based path should still produce an Image whose Source is non-null, with the Margin set from OffsetPos.